The room editor plugin still indexes GUI components with the old border, orientation, area and system-flag constants. The UI library now exposes these as enum-typed values. The plugin's controls need to compile and behave as before against the updated API, so that text clipping and the popup's horizontal scrollbar keep working.

In this file the unit textbox clips its right edge by the unit button's width so that typed digits do not run under the button. It picks that edge in the Clip array with `(int)eBorder.BORDER_RIGHT`. The popup sizing code fetches the listbox's horizontal scrollbar with `ScrollBars[Layout_Orientation.HORIZONTAL]`. The UI API these calls rely on is moving to `eGUIEdge` and `eGUIDirection`. Other files in the plugin are making the same kind of swap, for example `eGUIArea.Clip` for area lookups and `eSystemFlags.MouseIn` for the mouse-over flag, so this file has to follow.

I cast to int at both sites because Clip and ScrollBars are still indexed by integer. I'm leaving the surrounding logic alone: the kButtonWidth DPI scaling, the overflowsWidth check, and the null check on horizontalBar. A test should confirm that the textbox still clips on the right rather than the left. It should also confirm that the popup picks up the horizontal bar, not the vertical one, when the content is wider than the clip rect. Getting the enum value mapping wrong would silently swap sides or axes, so that mapping is probably worth checking too.